The collection-centre issue screens write the transporter's delivery order totals into the local DeliveryOrder table. That table is meant for the miller's and buyer's orders. Transporter orders should be kept in their own local table. An open transporter order should then block finalization under its own transporter message.

Today each collection-centre form builds its doObj as a Data.DeliveryOrder. Data.DeliveryOrder.update() has "DeliveryOrder" written into its select, insert and update statements. So after a save to the sangrahan kendra, the transporter order TO452600001 ends up as a row in DeliveryOrder. That mixes it with the miller's and buyer's orders, and finalization reports it as an ordinary unused delivery order. A second class that copies update() would duplicate the same SQL. Instead I'll add a protected constructor that takes the table name and build the statements from tableName. A thin DeliveryOrderTransporter subclass then passes its own table. The forms can keep their field typed Data.DeliveryOrder and only change what they construct.

The issue test should check that Completed = '0' is read from DeliveryOrderTransporter and that DeliveryOrder stays empty. A finalize test should check that an open transporter row shows the transporter message and not the generic one. The finalize check itself, and any database setup that creates the new table, probably still need a look.